Several mechanisms misbehave in small ways. A moving platform drops a rider as soon as one of his colliders leaves it, even though another still touches it. A magic brick restored from a checkpoint in its active state keeps the wrong look. A switched-off fire does not show its fade animation. Fading a hint also fades every other object that shares a mesh material with it. The teleport tube needs checking when Bob is standing still at its mouth. Each fix needs a mechanism test so these cases stay correct.

On the platform, PlatformPhysicsControl removes a rigidbody from myObjects whenever one of its colliders exits. Bob has more than one collider: a sensor and a touch box. So when the sensor leaves the top and the touch box is still on it, he is dropped from the list and no longer rides. The fix skips removal while rb.IsTouching on the platform's own Collider2D is still true. The test moves Bob to top.position plus 0.95 up, so only the sensor leaves. After one frame his Rigidbody2D must still be in myObjects. Then I move him 3 up, and after one frame the list must be empty. That second check guards against the new condition keeping objects forever.

For ItemMagicBrick, the restore path only set the no_unit animation when inactive. An active brick kept whatever animation it had before. Adding the unit_has branch fixes it, and the existing switch-brick checkpoint test gets an assertion that "graphics" plays "unit_has" after RestoreToCheckpoint. In the fire test I add a check that after SwitchFire and two seconds the graphics animation is "fade", not only that it stopped burning. The fire code itself still needs a look to make sure it sets that animation.

ItemHint wrote alpha through sharedMaterial, so any renderer sharing that material faded too. Writing through material gives the hint's renderer its own instance. I keep the HasProperty checks on sharedMaterial, since reading is harmless. The test gives the hint a "mark" child with a MeshRenderer whose sharedMaterial is the same one as another object "Other". After Begin, the hidden hint's mark must read alpha 0 while the shared material keeps alpha 1.

For the teleport tube, after the existing pass-through checks I wait a second and place Bob at x -0.6, standing still at the mouth. I poll up to 300 frames for isBlocked to become true, then up to 300 more for it to clear. Then I assert he ends near x 6, within one decimal place. Polling keeps the test independent of exact tube timings, and the bounded loops stop a regression from hanging. The tube change itself probably lives in code I still need to check; the test only pins the outcome. PhysicsDisabler now toggles all of an object's Collider2Ds, which likely matters for multi-collider Bob as well.